The command factory method GetComm takes its variable arguments under a one-letter parameter name, `a`. Every cast reads as `a[0]`, `a[1]`, and so on, which makes the factory hard to scan. I'd like the parameter to have a descriptive name so the method reads clearly. Behaviour should stay exactly the same.

GetComm switches on CommandType and builds a RemoveCommand, AttackCommand, DamageCommand or MoveCommand by casting entries of the params array. For the cases it doesn't handle it returns null. The doc comment already spells out the argument order for each type. The only problem is the array's name, `a`, which gives no hint that these are the command arguments. I'm renaming it to `args`, the usual C# name for a params array. I'm leaving the positional casting alone: indices, casts and case order all stay as they are. Reshaping this into typed overloads per command would be a bigger API change than this readability cleanup calls for.

Positional callers are unaffected. A C# caller that passes the array by named argument (`a:`) would break, so I'll search the project for that form before finishing. The null return for unhandled types stays as it is. No new test is needed beyond the existing ones still passing. If a test exists, it should check that each case still produces the right command type from the same argument order.